The private helper that turns a scheduling start-time string into a DateTime is misspelled "ParseBuildStarTime". The typo makes the imaging scheduling service harder to read and search, and it fits a wider set of unclear names in the imaging code. The helper should be spelled correctly and keep its current behaviour.

The helper is private and static. It takes a string, returns null when the string is null or empty, and otherwise parses it to a DateTime?. It has two callers in this class. One builds the buildStartTime for the ImageSchedulingConfigurationModel from startTime. The other sets StartTime directly from collectionStartTime. Because the method is private, renaming it only touches this file: the declaration and those two call sites. Nothing outside the class can depend on the name, so I don't need to keep an alias or mark anything obsolete.

I'm doing this alongside other cleanup in the same area, such as the "reciped" parameter and the placeholder local names like x, xd and model2. Keeping each rename strictly mechanical makes it easy to review. The parsing logic and the null handling stay as they are. Compiling the project should catch any missed reference. Existing tests of the scheduling configuration output should keep passing unchanged, since the rename should not affect behaviour.